The tests in Heroes.Tests call `Utils.FindChild` directly, but child lookup now goes through a typed component lookup, and `FindChild` is about to become private. The tests have to exercise the public lookup instead. They must keep checking the same behaviour as before: depth-first first-match by name, a null or empty name returning the object itself, and a missing child yielding null.

Two tests reach into `Utils.FindChild`. The first checks that "Close" resolves to the nested Panel/Close, that null and empty names return `_window` itself, and that "Missing" returns null. The second fetches the "Title" object before adding a `LocalizedText` to it. Once `FindChild` is private these tests no longer compile, so they need to go through `FindComponent<T>`.

For the lookup test I use `FindComponent<Transform>`. Every GameObject has a Transform, so this keeps the original meaning: it finds the child by name, not by whether it has some particular component. That means comparing against `_window.transform.Find("Panel/Close")` and against `_window.transform` rather than against GameObjects. For the null and empty cases, the test should confirm that the object's own Transform comes back. For "Title" I look up the `Text` and take its `.gameObject`. This probably assumes the Title object carries a Text component, which needs a check in the test fixture; otherwise this line would hit a null.